In the inspector subclasser class, the private field that stores the subscribers of the `Disposed` event has the unclear name `co`. Readers have to trace the event accessors to find out what it holds, and that makes the dispose path harder to review. The field should get a name that says what it stores. Runtime behaviour must stay exactly the same.

The `Disposed` event uses custom accessors marked `MethodImplOptions.Synchronized`. They combine delegates into the private field `co` and remove them from it. The release path reads the same field in two places: it passes it to `Fire.Event(co, Handle, this)` and then invokes it directly when it is non-null, before `ReleaseHandle()` and `DestroyHandle()`. Nothing about the type `BinaryAction<IntPtr, InspectorSubclasser>` hints at its purpose either, so the name is the only thing that could explain it.

I'm renaming the field to `disposedHandlers`. That ties it to the event it backs, and it keeps the explicit accessors instead of switching to a field-like event. The accessors carry the synchronization attribute, and their semantics stay exactly as they are now. Every use of the field has to change in step: the add and remove accessors, the two uses in the release path, and the declaration. The field is private, so nothing outside the class should refer to it, but a quick project-wide search for `co` in this class is still worth doing. The call order and the null check stay the same. The release path notifies handlers both through `Fire.Event` and directly, which deserves a separate look rather than being folded into a rename. A build and a check that `Disposed` subscribers are still notified on release are enough to pin this down.